Every configurator node (home page, alarms, appliances, IP enabling, probes, scenarios and others) raises errors with bare numbers like 1102, 1103, 1105 and 1106. It also passes bare 1 and 2 as the layout area when drawing its grid and item manager. Nobody can tell what these values mean without looking them up, and they are copied into every node. Nodes should state what failed and which area they draw into, readably and consistently across the node classes.

Each node's InitNode and DoCrossChecks log the original exception and then throw a BTException built from a bare integer. BuildNode and DrawNode instead catch everything and hand a numbered BTException to ExceptionManager.Manage without rethrowing. DrawNode also calls AreaManager.DrawGrid with area 2 and DrawItemManager with area 1, so it is unclear from the call which one is left and which is right. The same literals are pasted into many node classes. I want the error codes to come from a named set in StaticManagers, with unableToInitNode, unableToBuildNode, unableToDrawNode and unableToCheckNode cast to int for the existing BTException constructor. The area argument should be a named __NODE_AREAS__ value, LEFT for the grid and RIGHT for the item manager.

The names must keep the exact values the code uses now: 1102, 1103, 1105 and 1106, and areas 2 and 1. Otherwise messages, handlers or layout that key on those numbers would change. I still need to check how DrawGrid and DrawItemManager type their area parameter, whether it takes the enum directly or needs a cast. I also need to find every other node using these literals so they all move together. The try/catch behaviour and log tags stay as they are. A test should assert that each named code and area equals its old number, and that a failing InitNode still raises a BTException carrying 1102.